Three gameplay faults need regression tests. On a player's first park, a round score of 0.5 or less is never written to the score screen label. Picking a difficulty rescales a level's star times on top of the previous pick, so choosing Easy twice, or Easy then Hard or Medium, leaves the wrong targets. A second coroutine manager takes over from the first. Each should behave correctly and stay that way.

The fixes now in place address three causes. In `P_ScoreScreen.UpdateGUI`, the coroutine used to start before `scoreLabel` was looked up. That was fine only while the coroutine yielded before touching the label. With a score of 0.5 or less it sets the label straight away, while the field is still null on a first showing. Difficulty buttons multiplied `Star2Time`/`Star3Time` in place, so the changes compounded, and Medium left whatever was there before. `LevelGui` now keeps the base times and scales from them. `BCManager.Awake` destroyed a duplicate's object but still went on to assign `I = this`. Because `Destroy` is deferred, the singleton pointed at the dying copy.

The tests need to pin each of these down. For the score, I reset the engine so the score screen starts fresh. I play level 1 with a large timer, park, wait, and check that the label reads `roundScore` formatted as "000". For difficulty, the existing test needs different expected values, because the old numbers (52.8 for Hard and Medium) encoded the compounding. Clicking Easy a second time should still give 48. Hard then gives 66 and Medium 60, both taken from the level's base Star2Time, not from the previous pick. For the manager, I keep a reference to `BCManager.I`, add a second component on a new GameObject, tick once so `Awake` runs, and assert the reference is unchanged.